The BTS client still depends on the external BTSAPI and Bramedor.BTS.DAL libraries, including the DAL's MySQL layer, even though channel data and BTS database access now come from the project's own Common code. This file should stop importing those libraries and work against the Common channel model, so the libraries can eventually be dropped from the build. Behaviour must not change: deciding when to fetch a test ID and the channel status reported upstream should work exactly as before.

This file imports BTSAPI, Bramedor.BTS.DAL and Bramedor.BTS.DAL.MySql. Its database work already goes through Common.MySql, for example Common.MySql.GetStartTime with the server IP, device type, device, unit and channel IDs. So those imports probably exist only because the channel type used to come from those libraries. Once they are gone, channels resolve to the Common model. There, WorkType is probably a typed value, likely an enum, and not a plain uint. That breaks the three call sites that pass chl.WorkType straight in: IsGetTestID in the online-channel loop, IsGetTestID in the check before GetTestID, and GetChlStatusNow when filling info.STATE.

I could change IsGetTestID and GetChlStatusNow to take the new type. But they probably compare against numeric work-type codes and may have other callers that pass raw values. An explicit (uint) cast at each call site is the smallest change and leaves both helpers untouched. The cast only works if the numeric values of the new WorkType match the codes the old library used. I need to check that before relying on it, because a mismatch would quietly change which channels fetch a test ID and which status gets reported.

Other files in the project probably import the same namespaces and need the same treatment. The project references can only go after nothing uses them. A test should check two things for every work-type value: that IsGetTestID gives the same answer as before, and that GetChlStatusNow returns the same state string. That way only the typing changes and the reporting does not.